The resource-limits editor no longer builds against the current dialog service and LINQ helpers. It needs to compile again with no change in behaviour. The base-document selector must still offer an empty choice, and the save confirmation must still cancel on anything but Ok.

Two call sites here fail to compile. The first is the base-document selector, which builds its list with `list.Prepend(null)`. An untyped `null` probably leaves the compiler unable to pick or infer the right `Prepend` overload now. Casting the null to `BaseResourceChangingDocument` fixes the element type and keeps the meaning: the null entry is the "no base document" choice at the top of the list. Converting to a list and inserting would also work, but a cast is the smallest fix. `DefaultBaseDocument` is still matched with `Equals` against each item.

The second is the save confirmation. It passes the buttons with the named argument `buttonsType:`, and that parameter name probably no longer matches `ShowMessageDialog`. Other callers pass `ButtonsType` as the third positional argument, so I do the same. The check against `DalritorDialogResult.Ok` and the early `return false` stay as they are. A test should confirm that the selector's first item is null, and that any answer other than Ok returns false without saving.